Our pages only check the user's permission for the current path on the first load, not on postbacks. Events raised from an already-open page run without re-checking whether the session user may use it. Every request to the page, initial or postback, should go through the same permission check and redirect to /noautorizado.aspx when it fails.

Right now Page_Load reads Session["usuario"] into usuario and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. It does this only inside the !IsPostBack branch. So once the page has rendered, any postback reaches the event handlers without the check. The fix is to move those lines to the top of Page_Load, ahead of the IsPostBack test. The first-load work stays inside the branch: reading the "id" query string and loading the Emision list through CatalogoAvaluo.ObtenerEmision_PorAnoID. I could instead repeat the check in each event handler. That is easy to forget for new handlers, and a single check at the start of Page_Load covers them all. A shared base page might be cleaner, but it would need a look at how every page is wired, so I'll keep the existing per-page pattern.

Many other pages have the same structure under emision, avaluo and general, so they all need the same move. A missing session value still converts to 0, the same as before. The difference is that postbacks are now checked too. Response.Redirect probably ends the request, so handler code should not run after a failed check, but I should confirm that. A test should show that a postback from a user without permission is redirected, and that an authorized user's first load and postbacks behave as before.